Some local variable names in the charge beam code are misleading. The drone's line component is called `carrier`, but `carrierPrefab` already means the prefab. The "Line" child transform is called `finish`. The override camera transform is called `optics`. Readers may think these hold something else, such as the carrier object or the beam's end point. I want these names to say what the values are, with no change in behaviour. This matches similar renaming happening elsewhere in the plugin.

In the setup, the code finds a battery drone prefab and keeps it as `carrierPrefab`. It then takes `ItemDrone.lineBetweenTwoPoints` from that prefab and stores it in a local called `carrier`. Next it finds the "Line" child and stores it as `finish`, then gets its `LineRenderer` as `line`. Both names mislead. `carrier` sits right next to `carrierPrefab` and sounds like the same object. `finish` sounds like an end point, yet the value is the transform that holds the renderer. In `Tick`, the result of `localCamera.GetOverrideTransform()` is named `optics`, although it is the camera transform. Its `right` vector offsets the hand position by 0.04.

I'm renaming them to `points`, `lineTransform` and `camera`, because each name should describe its value. I'm not pulling this code into helpers or inlining the lookups. The null-tolerant chain matters here, because it lets the single world-space check throw one clear exception, "Native charge beam is not world-space; no host-only fallback.". Keeping each step as a named local keeps that chain easy to read. `camera` should not clash with anything inside `Tick`, but I'll check that no field or type reference in this class gets shadowed in a confusing way.

These are local-only renames, so nothing outside this method depends on them. Whatever the rest of the file is, the position math, the 0.05 s RPC throttle and the exception messages stay exactly the same. Other renames are happening alongside this one, such as the grab-protection patches and the laser carrier's `branch` local. They are separate and have no coupling here. A test only needs to confirm that the beam still builds from the native drone prefab and that its position follows the hand as before, since behaviour should not change at all.